Some local names in the main window's code-behind read as if they mean something other than what they hold. The import handler keeps its OpenFileDialog in a variable named for a save dialog. The export writer is called fileBak, though it writes the chosen export file and not a backup. Two removal loops use an index called value. Related handlers in other files have parameters with vague or misleading names as well. Please rename these so each name says what it holds, with no change in behaviour, so the code stops misleading anyone who reads or edits it.

In menuImport_Click the code builds an OpenFileDialog and stores it in objSFD. That prefix reads as SaveFileDialog. The export handler above it probably really does use a save dialog, so the same abbreviation makes the two easy to confuse when reading across them. In the export path, the StreamWriter over fileName is called fileBak. It writes one VideoPageUrl;FileName line per item in listViewDownload, which is the export itself and not a backup. Two loops remove gathered FlashVideo entries from _videoList and use value as their index. One takes finished downloads, the other takes the selected items. The word value is overloaded in WPF code and here it only hides a plain counter.

The fix is to rename these. objSFD becomes objOFD, which is the natural partner to the existing SFD style. fileBak becomes writer, next to the reader the import side already uses. The loop index becomes i. I am keeping the obj prefix instead of switching the whole file to another naming style. That keeps the edit small and fits the Hungarian-ish names around it. I thought about rewriting the removal loops as foreach over arrVideos, but that changes structure rather than names. The comment about not changing the collection while it is being enumerated shows the two-pass pattern is on purpose. So the loops keep their shape.

Every use of each renamed local has to follow the rename. For the dialog that means the InitialDirectory guard on Directory.Exists, Filter, Multiselect, both Title assignments (the resource lookup and the "MovieJack" fallback in the catch), ShowDialog(mainWindow) and the FileName read. If one is missed the build fails rather than behaving differently, which makes this fairly low risk. The writer only appears inside its using block. The same naming pass covers two handlers in other files. OnSearchResultAvailable's double value becomes progress. OnDownloadProgress's bFlag becomes bTotalIsEstimate, a name I take to describe what the flag signals. These parameters are positional delegate arguments, so renaming them should not affect how events are wired up. Still, I want to check that nothing passes them by name.

Edge cases are almost nil because no logic changes. Casts, the filter string, the resource key "DialogTitle", the trace warning and the loop bounds of zero up to arrVideos.Count all stay exactly as they are. The file format written by export and read by import stays the same too.

A test only needs to show that behaviour holds. Exporting the download list and importing it again should give the same entries. Removing finished items, and removing the selected items, should still take exactly those FlashVideo objects out of _videoList and leave the rest. A clean build is the main check that no reference to an old name remains.